The gizmo code in PickupSpawner uses local names that make it hard to read. The closest orbit target is held in a one-letter variable, and the computed facing rotation is called `target`, right next to the `orbitTarget` field. Anyone reading the editor alignment logic has to work out what each name refers to. The names should state what the values are, and editor behaviour should stay exactly as it is now.

In the editor path, PickupSpawner asks GizmoUtils.FindClosestOrbitTarget for the nearest target within GizmoSnapDistance and stores the result in `c`. When that differs from `orbitTarget`, it reassigns the field and re-rolls `randomAlignmentOffset`. It then builds a LookRotation toward `c.transform.position`, yaws it about Vector3.up by the offset, and writes it to transform.rotation only if it differs. The rotation local is named `target`, which reads like another OrbitTarget even though it is a Quaternion. That naming is the whole problem. Nothing is functionally wrong.

I am renaming `c` to `closest` and `target` to `targetRotation`, and every use follows the rename, including the `closest.transform.position` dereference. I'm doing only renames, with no restructuring such as reading from the `orbitTarget` field instead of the local, so that behaviour cannot change. That includes any null case inside the guarded block. The same naming cleanup is being applied to similar orbit and gizmo code elsewhere, for example IntroTapIndicator's `closest`, so the two stay consistent. There is no new behaviour to test. Compiling cleanly and seeing the same editor snapping and rotation is enough.